When the game redraws after a turn, any failed action messages (for example, trying to swap at the enemy castle) are printed and then wiped at once because the console is cleared. The player never sees why their action failed. Those messages should show up below the redrawn field.

RedrawAll in Display does three things in order. It writes the rendered failed actions, if there are any. It then calls fieldState.Redraw, which clears the console and writes the field. Last comes the win message. Because the clear happens after the failures are written, the failures are erased before anyone can read them. The doc comment even says so: failed actions are written first, then the console is cleared. The fix is to swap the first two steps in the Eff query. Redraw clears and draws the field, then the failed actions are written, then the win message. I don't want Redraw itself to know about failures. Its job is clear-and-draw, and keeping that separate is cleaner. I'll update the summary comment to match.

A test should capture Console.Out with a StringWriter and build a field with a warrior at index 9. It should pass a FailedAction of TriedToSwapAtTheEnemyCastle, run RedrawAll, and assert that the error name appears after "State of the field" in the output. That assumes the field render contains that heading, which I still need to confirm. The test must restore the original writer in a finally block. I'm not sure ClearConsole erases anything when output is redirected, so the test checks the order of the two strings rather than whether the failure survives a clear.